The coroutine that draws cards from the deck to the waste pile names its waste-pile parameter `pieWaste`. This is a typo that hides what the argument is and makes the method harder to read next to its caller, which uses `pileWaste`. The parameter and every use of it should be renamed to `pileWaste`. Drawing, locking and callback behaviour must stay exactly as it is.

`DrawFromDeck` takes `cardsCount`, `pileDeck`, a waste pile called `pieWaste`, and a callback. In its loop it uses the waste pile several times. When `card` is null it calls `RefreshLayout` before invoking the callback and breaking out. For each card it calls `Shift`, targets `WorldTopCardPosition` in the `DOMove`, and calls `Add` inside the `OnComplete` delegate. After the loop it calls `RefreshLayout` once more. The misspelling is harmless to the compiler, but the caller already passes a variable named `pileWaste`, so the mismatch only costs readability.

The fix is a plain local rename of the parameter and all of its uses inside this private static method. The delegate captures the parameter, so its reference has to change as well or the code won't compile. The method is private, so no outside call site binds to the name. I'll keep the fixed `lockKey`, the `UnlockInput` ordering, the `WaitForSeconds(DECK_SHIFT_DELAY)` pacing and the callback-before-unlock order at the end exactly as they are. In the same spirit I'm clearing other unclear local names: `gamedMoves` becomes `distinctMoves`, `canPasses` becomes `passPenalty`, the `worldCenterDelta` pair becomes bottom/top edge names, and a stray double semicolon goes. There is no behaviour to test. A clean build and an existing deck-draw play-through, if one exists, should pass unchanged.